In the DataGridView editing control for variable formats, the remembered "last accepted format" text is carried over when the same control edits a different cell. Moving to another cell can then suppress or misjudge the format dialog. Each cell should be handled independently.

The editing control keeps PrevText so that setting Text after the format dialog returns does not reopen the dialog. The guard only runs the dialog when Text differs from both PrevText and the current cell's stored value. DataGridView reuses one editing control instance across cells, though. PrevText therefore survives into the next cell's edit. If the new cell's edit happens to produce text equal to the old cell's accepted format, the dialog is wrongly skipped. The kept PrevText is simply stale there.

Rather than clearing PrevText from some grid event, which I'd still need to check fires reliably, I'll record which cell the kept value belongs to. Before the comparison, if EditingControlDataGridView.CurrentCell is not that cell, I reset PrevText to null and remember the new cell. Reference comparison on DataGridViewCell is enough here. A test should edit one cell, accept a format, then move to another cell and enter that same text, and the dialog should still appear.